The player info panel, opened from the navigation bar, shows the nickname, level and user id, but not the player's title. Players have no way to see their earned title there. The panel should also display the current title next to the other account details.

PanelPlayerInfo fills nickNameLabel, levelLabel and userIdLabel from the account when it refreshes, and its close button destroys the panel. Nothing in it reads the title. The title probably comes from task and achievement progress, so it does not live on the account object. I plan to read it through UserTaskData.GetUserTitle() instead of copying it onto the account, which would leave two sources that could drift apart. I need to check that the getter returns something sensible, such as an empty string, for a player with no title yet, so the label never shows null.

The panel needs a public titleLabel, set in the same place as the other labels, and the class summary should mention the title. The prefab has to wire the new label, or the refresh will fail with a null reference. A test should open the panel from the navigator and check that titleLabel shows the title currently returned by UserTaskData.